The packet-handling code in this file carries leftover clutter: temporary variables that are assigned once and read once, a buffer that is computed from the input and never used, and stray doubled semicolons after `continue` statements. These add noise, an unneeded allocation, and likely compiler warnings. I want this cleaned up as part of a wider tidy-up of the project, with no change to how frames are parsed or how the exchange loop behaves.

In the frame parser, the input is trimmed up to the first `PacketType.Stx` byte through a local `t` that is used only to feed `sInBuffer.AddRange`. I can pass the `SkipWhile` result to `AddRange` directly and the content stays the same. Further on, after `ptype` is read, a `buffer` array is built with `GetRange(...).ToArray()` using an offset and a length derived from `PduLen`, but it appears never to be read. Dropping it removes a wasted copy. It may also remove a possible `ArgumentException` when `PduLen` is inconsistent with the buffer size, so I'll check that the later branches still handle a bad length the way they need to. I'll also confirm nothing further down uses `buffer`, probably by letting the compiler flag any remaining reference.

In the exchange loop, both `IsTimeOut` branches end in `continue; ;`. The extra semicolon is an empty statement with no effect, so I remove it. Matching cleanups belong in the sibling files: the one-shot `test` in the search receive lambda, the trailing `;;` after the search return and after `SetData`, the unused `mrcCount`, and the `"{0," + 2 + ":00}"` concatenation, which is just the literal `"{0,2:00}"`. None of this changes behavior. An existing parse test with leading garbage before `Stx`, a test with no `Stx` at all (expecting `MsgSyncError`), and a timeout-retry case should all behave as before.